The GetHashCode overrides across the Ebx types, TrailStaticState among them, call their running accumulator `num`, a vague name. Give that local a name that says what it holds, so these hash methods are easier to read and maintain. Keep hashing behaviour exactly as it is.

TrailStaticState.GetHashCode starts a local int at -2128831035. It then mixes in RgbaBegin, RgbaEnd, LineWidth, FieldFlagChanged0 and DrawArrow, one at a time, by multiplying by 16777619 and XOR-ing in each field's hash. The logic is fine. The accumulator is just called `num`, which says nothing, and the same pattern with the same name appears in many sibling types. One of those already carries a comment describing the step in terms of that variable. I'm renaming it to `hash` here and in the other GetHashCode bodies so they read the same way. That includes the comment that spells out the per-step formula.

I'm not switching to HashCode.Combine or restructuring the method. That would change the values the hashes produce, and this task is purely about naming. The constants, the field order and the return expression stay exactly as they are. Existing null handling, such as fields whose GetHashCode throws on null, also stays untouched. A useful check is to confirm the hash for a fixed TrailStaticState instance is identical before and after the rename.